In the tile picker's paint code, the Font used to draw each tile's index number is stored in a variable named `textBox`. That name suggests a text box control, not a font, and misleads anyone reading the paint routine. The variable should have a name that says what it is. Behavior stays exactly the same.

The paint handler creates an Arial Black size 12 font and stores it in a local called `textBox`. Starting at `tileScrollBar.Value`, it walks the tile types up to `tileDefs.NumTileTypes`. For each one it draws the tile bitmap in a 48-pixel row and writes the tile number in blue over it; after the loop it disposes the font. The only problem is the name: a reader expects a control called `textBox`, not a Font. I am renaming the local to `numberFont`, which says what it holds and what it is for.

The variable is local to this method, so the rename only touches its declaration, the `DrawString` call and the `Dispose` call. I'm deliberately not restructuring it into a `using` block or caching the font. That would be a behavioral change, and this edit is meant to be purely cosmetic. There is nothing new to test. Existing rendering should look identical, and a compile check is enough.